SetControll is meant to inject one frame of axis values that drive the character, but right now the injected values never move it. The next FixedUpdate does nothing and then normal input returns. Scripted or test-driven control needs the character to actually move (and turn the camera) by the injected values for that one step.

Today SetControll clears canControl, and FixedUpdate checks for that at the top. When the flag is false it sets it back to true and returns early. This keeps the injected values from being overwritten by the input reads, but it also skips everything after them: the camera clamp with cameraMinMaxAngle and the movement code. So the injected step is simply lost. I keep the same flag but narrow what it guards. Only the input-reading block (the jump check, the move axes, and the _camV/_camH updates from CnInputManager) runs when canControl is true. After that block, canControl is set back to true unconditionally, and the rest of FixedUpdate runs in both cases. I could have kept the early return and called the movement code from inside it, but that would duplicate the tail of FixedUpdate.

Because the jump read sits inside the guarded block, input jumps are probably not picked up on an injected step. Injected camera pitch is still clamped to the limits. The test should take the position, call SetControll(1, 0, 0, 0), step once by Time.fixedDeltaTime, and assert that z has increased.